When the dialog extension for the Android build binds to a model, its message can show stale text or be empty until the model's Text changes. It should show the model's current text as soon as it is displayed, and never pass null as the message.

Right now, after the null check, the binding sets Hidden to false, creates the weak subscription to Model.Text through WeakSubscribe with the mv handler, and only then calls UpdateText. Unhiding probably triggers showing the dialog, so it can appear before its message is set and briefly show stale or missing text. UpdateText also passes Model?.Text straight into _dialog.SetMessage. A null Text may not clear the previous message cleanly. So I'll call UpdateText before setting Hidden to false, keeping the comment about the subscription reporting only later changes. I'll also coalesce the message to string.Empty.

Moving the call before the subscription is harmless: the initial value is read once, and later changes still arrive through mv. I'll keep _textChangedDisposable held in the field, because the weak subscription lives only as long as that reference does. A test should set a model whose Text already has a value, or is null. It should check that the dialog's message matches, or is empty, at the point the dialog becomes visible. It should also check that a later Text change still updates the message.